The IO smart reader row control and its row view model are hard to read. Almost every statement carries casts the compiler doesn't need: widgets cast to NWidget, lambdas wrapped in explicit Expression or Action types, values boxed to object, and the module record cast to ModuleBaseModel. Panels are also built through throwaway temporary variables. I want both files tidied into plain, idiomatic C# that is easy to review and maintain. The row must behave exactly as it does today: the same bindings, door selection, keypad toggle, serial-number handling, panel tags and combo box item order.

The row control builds a serial-number panel, a door panel, a keypad checkbox, two terminal pair boxes and a remove button, and exposes each one through a getter that casts it to NWidget. SetBindings wires the view model to the widgets through Binding(...).On(...). Each lambda there is wrapped in a full System.Linq.Expressions.Expression<System.Func<...>> cast, and each error label is cast to CErrorMessageLabel even though it already is one. InitializeDoorComboBox and InitializeTerminalComboBoxes wrap their lambdas in Action casts and box the item text to object. The two stack panels are created through nstackPanel1 and nstackPanel2 temporaries before being assigned to the field. In the view model, every access to ModuleType, ModuleAssociatedDoorId and ModuleSerialNumber goes through a ((ModuleBaseModel) this.ModuleItemModel) cast, and the nullable values are built with new int?(...).

None of this noise changes behaviour, but it hides what matters. The useful comments, about combo box order matching the enum values, about SelectedDoorIndex being a position in Doors, and about the keypad state being derived from ModuleType, sit next to lines that are hard to read. So I plan a pure readability pass: drop redundant casts, let lambdas convert to their target types, use object initializers for the panels, and assign ints and null directly to the nullable properties.

The risk is that a cast I remove was actually steering overload resolution or member lookup. I need to check a few places before I trust the result. Binding and On keep their explicit type arguments, so the bare lambdas should still convert to expression trees, but I should confirm there is no overload that takes a plain Func, which a lambda could bind to instead. NComboBoxItem might have a string constructor besides the object one, and ErrorMessage might have more than one overload. For the view model, dropping the ModuleBaseModel cast is only equivalent if ModuleItemModel does not hide ModuleType, ModuleAssociatedDoorId or ModuleSerialNumber with new members. I'll look at ModuleItemModel before removing that cast. Passing this instead of (object) this to the Row_Removed handler is harmless, because EventHandler takes an object sender.

The panel rewrite keeps the same order of work. Before, Direction and Tag were set on a temporary and then assigned to the field; now the initializer sets them before the field is assigned, and the two Add calls still follow. The Tag still holds this.viewModel, which the comment says the parent uses to find a cell's row. GetWidget still returns null. The door items still take their Tag from the DoorFieldModel and are added in Doors order. The terminal items are still added in the order of EnumHelper.ToOrderedDictionary.

The view model's edge cases must survive unchanged. A negative SelectedDoorIndex still clears ModuleAssociatedDoorId; the null literal goes into the int? just as new int?() did. A non-negative index still takes the Id at that position in Doors. IsKeypad still returns false when ModuleType has no value, and otherwise returns true whenever the type is not SmartReader. Setting it still writes Keypad or SmartReader as an int. An empty or null serial number is still stored as null. The property getters keep their GetProperty calls, so registration with the base class is untouched.

Tests should fix the observable behaviour rather than the syntax. Toggling IsKeypad should flip ModuleType between Keypad and SmartReader. Setting SelectedDoorIndex to -1 should clear the door id, and setting it to 2 should store the third door's Id. An empty serial should be stored as null. The door and terminal combo boxes should have their items in source order. Each panel's Tag should be the row's view model. If the project builds cleanly and these tests pass, the cleanup has kept its promise.